A cloned hero's shield value does not match the hero it was copied from. When the source hero has buffs that contribute a shield rating, the clone ends up with a different DBloodCurrent once those buffs are copied over. A clone should report exactly the same shield as its source.

The clone routine copies BloodCurrent and then assigns DBloodCurrent through its property setter. At that point the clone's BuffList is still empty. So the setter stores the incoming value as a raw offset with no buff rating subtracted. That incoming value is the source's full shield reading, which already includes the source's buff rating. Later the buffs are copied onto the clone, and the getter adds their rating on top of the stored offset. The rating is therefore counted twice.

Copying the backing field _DBloodCurrent directly avoids this. The clone then holds the same offset as the source, and once the same buffs are present the getter gives the same total. I prefer this to subtracting the rating by hand or reordering the copy, because it does not depend on the order of the steps or on how the rating is computed. I should check that the setter has no other side effects the clone needs, such as event hooks or clamping. A test should clone a hero whose buffs carry a shield rating and assert that the clone's DBloodCurrent equals the source's.